The `fill` methods take two list parameters named `cdo` and `aso`. Nothing in the code explains those abbreviations, so a reader has to work out which list receives which cues. The parameters, and the comments that refer to them, should say plainly that one list holds the cues displayed now and the other holds the cues still to come.

This group's `fill` iterates over its child `cues`. Each cue whose shifted `fire_at` is 0 goes into the first list and every other cue goes into the second. The comment then repeats the opaque names `cdo` and `aso`, so it doesn't help either. The other class's `fill` sorts its sound, text, graphic and character cues in the same way and uses the same two abbreviations. Renaming the parameters to `currently_displayed` and `still_to_come` makes their roles clear from the signature. The inline comments should use the new names too, so they don't point at identifiers that no longer exist.

This is a rename only. The `fire_at == 0` test and the order in which cues are added stay the same. Both `fill` signatures should change together so the terminology matches. Callers pass the lists by position, so they probably need no edits. Any caller that uses named arguments still needs a check. A test only needs to confirm that cues still split between the two lists exactly as before.